The roof checks that decide when the character drops or rises between upright, crouch, crawl and prone build every sphere radius and the ray's start height by chaining bare 0.5f literals onto the capsule radius. Reading them means counting factors to see which sphere is which size, and the comments about a quarter-radius offset and a four-times-wider sphere are hard to check against the code. I want these sizes written in terms of one shared, named halving factor so the relationships are obvious and easy to tune. Pose behaviour must stay exactly the same.

The pose logic casts spheres upward from a ray that starts at m_CrawlCollider's position plus m_Capsule.radius times 0.5f times 0.5f, which is the quarter-radius offset the comment describes. The drop from upright to crouch and the drop from crawl to prone use a sphere of radius times three 0.5f factors. The crouch-to-crawl drop and all three raise checks use radius times a single 0.5f. That matches the comment that the raise spheres are four times wider than those two drops. The blocks run in order on the same pose variable. Under a low roof, one frame can fall from 3 to 0, while rising moves at most one step. Each transition sets Vault3.justChangedPose.

Nothing is broken. The problem is that the same unnamed literal appears in every cast with different repeat counts. A reader has to multiply by hand to see which radius is in play, and a typo in one copy would be easy to miss. I'll add a named constant for the half factor, k_Half, to the class and use it in every place these checks now write 0.5f. That way the ray offset reads as two halvings, the narrow spheres as three, and the wide spheres as one.

I also thought about precomputing separate quarter and eighth constants, or exposing the sizes as serialized fields. Separate constants would hide the power-of-two relationship the comments rely on. Serialized fields would change the inspector surface and let the four-to-one ratio drift, which is a tuning change and not what I want here. Keeping repeated products of one factor also keeps the order of the arithmetic unchanged.

Behaviour has to stay identical, so the constant must be a float of exactly 0.5f. Since 0.5 is exact in binary, the products come out bit-for-bit the same as now. I must not touch the order of the pose blocks, the comparisons to true and false, the distances (uprightToCrouchTransition, crouchToCrawlTransition, crawlToProneTransition), the ~0 layer mask or QueryTriggerInteraction.Ignore. One subtle point stays as it is: in the pose-2 block, the raise check still runs after a successful drop to 1, and the pose-1 block then sees that result. The constant's declaration still has to be added in the class body. I should also scan the rest of the file for other 0.5f uses tied to the capsule radius and decide case by case whether they mean the same thing, rather than replacing them blindly.

A test should show that the computed radii and the ray origin are the same numbers as before for a sample capsule radius. It should also run the pose state machine against roofs at heights around each transition distance and check the same poses and justChangedPose flags as before. That includes the one-frame drop from upright to prone and the single-step rise.